The test that edits the selected vehicle in its card (ModificaScheda) does not open the card the way a user does. Today it reaches into the main form's "ns" object, sets its Modifica and VeicoloSelezionato properties, and calls btnNew_Click. That bypasses the Veicoli window and its grid, so the test never checks that clicking a vehicle's Modifica cell opens the card for that vehicle. The test should follow the real user path: open Veicoli, wait for the vehicle's row, and click its Modifica cell.

ModificaScheda waits for the main window and the "fr" child. It then sets properties on the "ns" form by reflection and calls btnNew_Click, and after that it edits the card and exits. This steers the application from inside instead of going through the UI. It means a broken click handler on the MGrid in frmVeicoliSe, or a grid that does not follow its rows under Mono, would go unnoticed. The grid binding is now being reworked so that it follows rows after a refill, so this is the moment to exercise it.

I'll split the first step into two. The first step calls btnVeicoli_Click on the main form. The second waits for the "fv" child and for its mGrid1 cell at row 0, column 0 to equal the plate, and only then clicks row 0, column 4, which I take to be the Modifica column. Checking the plate in the first cell also covers the case where the grid is still empty or shows another vehicle when the step first runs. Returning false lets Esegui retry instead of clicking too early.

To click, I'll add a Clicca helper next to Cella. It takes the MGrid's inner dataGrid1 DataGrid, gets the cell bounds with GetCellBounds, and sends OnMouseDown and OnMouseUp with a left-button MouseEventArgs at the cell's centre. Sending the grid's own mouse events, rather than calling a handler method, tests the real hit-test path. The other tests, Ricerca and Veicoli, will share this helper. The test should still pin down that the card opens for the chosen id and that the edit is saved.